When a run result is selected in the validation view, reprocessing that run needs to show a progress dialog. The selection handler runs on a background thread, so the dialog cannot be shown properly. Selecting a run should display reprocessing progress reliably without crossing threads.

Right now the view subscribes OnRunResultSelected to RunResultSelectedEvent with ThreadOption.BackgroundThread. The comment says run selection and site selection both run on background threads, and the viewer commands are wrapped in tasks because of that. Reprocessing now shows a progress dialog, and opening a dialog from a background thread is a cross-thread UI problem. The simplest fix is to subscribe the run selection handler on ThreadOption.UIThread. I prefer that to marshalling to the dispatcher inside the handler, because the subscription already states the threading intent. CrossLinkSiteSelectedEvent stays on BackgroundThread.

I also need to rewrite the comment so it describes the mixed threading. I still need to check whether OnRunResultSelected does any long synchronous work that would now block the UI, and whether the viewer commands it starts are still wrapped in tasks. A test should check that the handler runs on the UI thread and that the progress dialog shows without a cross-thread exception.